The multiplayer build identity code spells out System.Collections.Generic in full for some types. This is inconsistent with the rest of the project and adds clutter. Related files use namespace-qualified names in the same way. The code should read cleanly with short type names, and build verification must behave exactly as it does now.

In MultiplayerBuildIdentity, the delegate for the reflected "EnumerateFiles" method is typed as Func<string, string, SearchOption, System.Collections.Generic.IEnumerable<string>>. The collector for digest inputs is a System.Collections.Generic.List<MultiplayerBuildDigest.Input>. Nearby code already uses short names such as Func, Stream, SearchOption and Path. The long names are probably left over and not needed. This is the same cleanup I am doing for the System.Globalization qualifiers in MultiplayerValidation. I would drop the qualifiers rather than add a namespace alias, because a plain using or implicit usings is the normal way here.

Before I shorten the names, I need to confirm that System.Collections.Generic is in scope for this file, through a using directive or global usings. I also need to check that nothing else named List or IEnumerable could resolve first. The reflection lookup through Method<...> must keep asking for the same delegate type, or binding to ModFiles.EnumerateFiles could fail. A build check is the real test. A digest test should show that the same mod set produces the same inputs and hash as before.